Dragging the splitter between two stacked containers far enough up or down can give one of them a negative height. A container pushed past the bottom of the client area is collapsed but keeps its off-screen position. Both heights should stay valid during the drag, and a collapsed container should sit at the client area's edge.

In the mouse-move handler, the new height is hMouseDown plus the vertical offset from the press point, and the next container gets hSum minus that. Nothing limits the offset. A drag above the press point by more than hMouseDown makes nHeight negative. A drag far enough down makes nHeightNext negative. I clamp nHeight to the range 0 to hSum with Math.Max and Math.Min. That keeps both heights at zero or more and keeps their sum at hSum. I clamp the value instead of rejecting the move, so a fast drag still fully closes one pane.

Further down, when lastCntr.Top is past client_Height, the code only sets Expanded to false. The Top stays wherever the push left it. I also set Top to client_Height, so the container sits at the client area's bottom edge. After that, the following Bottom check probably gives a zero height. A test should drag past both ends and check that each height stays non-negative and that the two heights always sum to hSum.